Hovering in select mode finds the entity under the cursor by scanning every entity in the game whenever the layer has no occupier. This covers boats on water and placed buildings. It is slow and exists only as a fallback. Every entity put on a layer should be reachable through that layer's occupier, so hover lookups need nothing else.

Today `GetEntityOnLayer` returns `layer.occupier` if it is set. Otherwise it walks all of `entityDict.Values` looking for a `Building` or `Unit` whose `occupierData.mainBaseLayer` is that layer. The walk exists because some entities are put in the game by setting `mainBaseLayer` and calling `AddEntity`, which probably leaves the layer's occupier unset. The fallback patches over that gap on every hover. I would rather fix the gap at placement time by putting an entity into the game on a given layer in one step that also registers it as the occupier. Then `InputSelectState.GetHoveredEntity` can read `currentFloorTileLayer.occupier` directly, and `GetEntityOnLayer` can go.

`TestScene.Place` should use the same placement path as the game rather than setting `mainBaseLayer` by hand. The remaining places that set `mainBaseLayer` and then add the entity, such as headquarters, map entities, boats and buildings, still need a look so none are left without an occupier. Tests should check that a placed building and a unit on water are each returned as their layer's occupier, and that an empty layer yields null.